When a config value is loaded, marked deleted and then saved, the delete currently goes out by its ConfigCode. For codes that hold multiple values, that wipes every row under the code, not just the one the caller deleted. Saving a deleted row should remove only that row.

Right now the IsDeleted branch of CPubConfigValue.Save sends its DELETE keyed on ConfigCode. For an ordinary single-valued code that behaves the same as deleting the row. For a MULTIPLE code, though, every sibling row sharing the code goes too, which is inconsistent with the existing per-row removal the test already exercises just above. A loaded row carries its RowGuid, so the DELETE should use that. I prefer this over keeping the code-based delete, because DeleteConfig already covers "remove everything for this code". I still need to check what Save does for a row that never got a RowGuid. The server-side delete endpoint may also need to accept a RowGuid, which needs a look.

The tests should pin down two things. First, deleting a single-valued row through Save still leaves ExistsConfig false, and I update the comment there to say the DELETE goes by RowGuid. Second, in the multiple-values scenario I add a fourth row "d", mark the remaining "c" row deleted and Save it. LoadMultiple should then return exactly one row, with value "d". After that, DeleteConfig still clears the code.